The altitude slew logic misbehaves in three places. Route planning stays suppressed until the scope is 5 degrees past the temporary altitude limit, not just past it. The recorded last slew goal is not the actual desired altitude position. The actual-altitude calculation is anchored to the wrong encoder reference. Slews and their bookkeeping should follow the real scope position and goal.

Right now the straight-up phase counts as in progress while ScopeAl is below TemporaryAltLimit plus 5 degrees in radians. So route planning keeps being skipped even after the scope has cleared the limit, and the slew hangs in that phase longer than it should. The comment says "within 5 degrees", but the intent is only that the scope hasn't reached the limit yet. I'll compare straight against TemporaryAltLimit and fix the comment. A test should check that planning resumes as soon as ScopeAl reaches the limit.

LastSlewGoalSec is set from AlSlewGoal. It should record desAxisPos.DecAlt, the goal the axes are actually being driven toward. The actual-altitude computation starts from scAlMotEncLoc, adds BLPositionErrorAl when the controller is brushless, and then adds the motor ticks since scAlMotAtAlTick. That mixes a motor-encoder location into a term divided by AlScopeTicksPerRev. I'll base it on scAlScpEncLoc and drop the brushless error adjustment. The brushless term probably has no meaning against the scope encoder, but whether other paths still need it deserves a look.